If generating bootstrap samples fails while an input-analysis run is being prepared for a scenario, the exception propagates and leaves the run half-started. Later runs can then be blocked or misbehave. A failure at that point should leave the experiment in a clean, non-running state while still reporting the original error.

This method clears any existing entries for the scenario from ExperimentInputList. It then calls PrepareRun and gets or creates the input analysis. Next it calls GenerateBootstrapSamples with the size from ComputeBootstrapSize. After that it sets replications and parameter info, and finally hands off to RunReplicationsAsync. PrepareRun probably puts the experiment into a running state. FinishRun is presumably what clears that state once replications complete. If bootstrap generation throws, for example because a parameter has too few data samples, nothing calls FinishRun. The run stays open.

I'll wrap only the GenerateBootstrapSamples call, call FinishRun in the catch block, and rethrow with a bare throw so the caller still sees the original exception and stack trace. A finally block would be wrong here, because on success the async replications still need the run to stay open. I'm leaving ComputeBootstrapSize inside the try since it is evaluated as an argument. A test should force bootstrap generation to throw and check two things: the exception still reaches the caller, and a later run can start normally.